When two Logo contexts in the same process point at different servers, asking either one for the context of a firm with the same number can give the other server's database name. This happens because the firm-to-database lookup is shared across the whole process. Also, once a firm is looked up and not found, adding that firm later has no effect until restart. Each context should resolve firm databases against its own connection, and firms added later should be found.

Right now GetFirmContext resolves the firm's database name through _firmDatabaseCache. That cache is a static ConcurrentDictionary keyed only by firm number, filled with GetOrAdd from CAPIFIRM.FirmaNoIleBul. So the first context that asks for firm 13 decides the database name for every later context, even one with another connection string. GetOrAdd also stores the empty string when the lookup finds nothing, so that miss sticks. The existing comment already says both of these things. I could key the static cache by connection string and firm number, but the connection string is not a reliable identity. Making the field per instance is simpler and fits "this context's server".

For the miss case I drop GetOrAdd. I use TryGetValue, call FirmaNoIleBul when there is no entry, and store the result only when it is non-empty. A missing firm is then queried again on each call, which costs little. Two threads that miss together may both run the query, which is harmless. The field stays a ConcurrentDictionary and I update the comment in GetFirmContext.

The test builds two contexts that both have firm 13 but different database names. It calls GetFirmContext on each and checks that the second one gets a secondary helper named LOGO_B13. A further test could check that a firm added after a first miss is then found.